The DB2 AST node classes are cluttered with redundant casts: null checks written as `(object)x == null`, serializer reads cast through `object` before the real type, doubled `Option` casts, and `Db2Emit.Instance` re-cast to `Db2Emit`. This noise makes the nodes hard to read and review. They should read plainly, with identical behaviour and exceptions.

In Db2PartitionOption's constructor, `memberName` picks the first null member in source order (Partition, Lpar, Argument, Rpar) by casting each to `object` before comparing to null. The serializer's `CreateObject` casts every `ctx.Read()` result to `object` and then to `SqlKeyword`, `SqlPunctuator` or `Db2PartitionArgument`. If `ctx.Read()` already returns `object`, the inner cast does nothing. I want to drop these casts and keep the meaning. The same cleanup applies to the null-to-empty-sequence checks in the emit helpers, the doubled `Option<SqlPunctuator>` casts in Copy, and the `(Db2Emit)` cast on `Db2Emit.Instance`.

The risk is that `(object)x == null` always compares references. A plain `x == null` calls a user-defined `==` if the node or sequence types declare one. I still need to check `SqlKeyword`, `SqlPunctuator`, `Db2PartitionArgument` and the `Sequence` types for such an operator. I also need to confirm the return type of `ctx.Read()` and that `Db2Emit.Instance` is already typed as `Db2Emit`. Tests should pin down two things. The `ArgumentNullException` must still name the first null member in order. Serializer round-trips must still rebuild an equal Db2PartitionOption.